In the unlock/loadout menu, the option that is highlighted when the list opens cannot be unlocked unless the player first clicks it. Its unlock cost should be applied straight away, just as for an option the player clicks, so the default entry works without an extra click.

When the list is built, the code picks newFirstItem, marks its menuItems as selected and gives it focus through setSelectedGameObject. It never assigns it to selectedItem, though. unlockItem reads selectedItem's menuItems value and type to index the catalogue and build the cost list. The old comment says selectedItem must be set before unlocking. So with the preselected entry, selectedItem is either null or a stale entry from an earlier list, and the unlock fails or charges the wrong item. I could make unlockItem fall back to whatever EventSystem has selected. But keeping selectedItem as the one source of truth is simpler: I assign it at the moment the first item is preselected, and I update the comment so it says selectedItem is either the preselected or the clicked option.

The assignment has to happen only inside the newFirstItem != null branch. An empty list then still leaves no selection. A test should open the menu, invoke unlock without any click, and check that the first entry is unlocked and the right cost is deducted.